When a thrown item strikes an object that has more than one collider on its layer, its impact effect runs once per collider. An enemy can then be hit or damaged twice by one throw. Each struck object should set off the effect only once.

Right now OnTriggerEnter checks only that the other collider's layer is in m_triggerLayerMask, then detaches the trail and goes on to the impact handling. Unity fires OnTriggerEnter once for each collider that overlaps. So an enemy with a second trigger collider on the same GameObject runs the whole body twice: the trail gets re-parented and Destroy is called on it a second time, and the item's effect probably fires twice. I plan to keep a HashSet<GameObject> on the item and fold the check into the existing early return. HashSet.Add returns false for a repeat, so one condition both records and rejects the object. I key on the GameObject the collider sits on.

One edge case stays open. Colliders on separate child objects of one enemy would still count as distinct hits, and I should look at whether any prefabs are built that way. The explosion path has the same flaw, because OverlapSphere returns every collider. That explosion code needs its own dedupe per Enemy so each enemy takes a single ReceiveAttack. A test should add an extra trigger BoxCollider to one enemy, throw the bomb, and check that the damage is applied once.